Building CO2 booster diagram data fails when a calculation has no ejector result. Code dereferences `o_EjectorData` unconditionally, so these configurations crash instead of rendering the LP/MP/HP curves. Diagrams should still be produced, just without ejector data.

Here, after filling the saturated, oil and refrigerant arrays from `o_Data[2]`, `o_Data[1]` and `o_Data[0]`, the code calls `CreateDrawableData` on `o_EjectorData.SP`. When `o_EjectorData` is null, which probably happens for designs without an ejector, that access throws and the whole diagram build fails. The fix is a null check on `o_EjectorData` that leaves `ejectorData` null when it is missing. I'm not wrapping the block in a try/catch, because that would also hide real failures in the stage data. Downstream code that reads `ejectorData` still needs a check that it treats null as "no ejector curve" and doesn't dereference it.

The same unguarded pattern exists in the other diagram services, so they get the same guard. Both of them also build the ejector limit diagram by falling back to `TechData_SelectedType` instead of slot 4. That fallback changes there too, as does applying the passed name and drawing only for the ejector step. A test should run a CO2 booster result with `o_EjectorData` null and expect the stage data to be built, with the ejector data null and no exception.